The monthly schedule PDF report no longer fits the shared PDF table report that the other reports now build on. Its base class, overridden hooks and handler registration methods follow an older set of names. Its header text is drawn with a System.Drawing brush cast to a PDFsharp brush, which the current PDFsharp drawing API does not accept. The monthly report should derive from the common table report like its siblings and draw its header with a native PDFsharp black brush. Callers should keep getting the same start, progress and finish callbacks and the same title and header as before.

MonthlyPdfReport derives from MonthlyReportBase and overrides a set of members named for that base. AddOpeningHandler, AddProgressHandler and AddFinishedHandler, with their Remove counterparts, keep three delegate fields up to date through Delegate.Combine and Delegate.Remove. Generate raises the opening handler, calls base.Generate and then raises the finished handler. OnStarting widens the end date to the last day of its month. OnCompleted and OnProgressRaised forward the current page index to the progress handler. DrawHeaderText assembles the title in a StringBuilder and draws it with (XBrush)System.Drawing.Brushes.Black. The sibling reports, NamedPdfReport, DateRangeSection and DefaultSection, already derive from PdfTableReport or are moving to it. This class is probably the one holding on to the older base.

There are two causes. The first is naming: PdfTableReport exposes AddBuildStartedHandler, AddPageHandler, AddBuildFinishedHandler and their Remove forms, plus CreatePdf, SetDocumentInfo, ApplySecurity, DrawPageHeader and OnBeforeBuild. The old override names have nothing to bind to there. The second is the brush: the drawing layer no longer takes a System.Drawing brush cast to XBrush. Three other files are switching to XBrushes.Black for the same reason, and MonthlyReportDocument is also moving to XFontStyleEx, which points to a PDFsharp upgrade.

I want to keep every method body and only re-point the members. OnStarting becomes SetDocumentInfo, OnCompleted becomes ApplySecurity, OnProgressRaised becomes OnBeforeBuild, and Generate becomes CreatePdf, with each base call renamed to match. The alternative would be to keep MonthlyReportBase as a thin adapter that maps old names onto new ones. That leaves two naming schemes and one more layer for a single sealed class. DefaultSection shows the same mapping, ApplyTitle to SetDocumentInfo and Begin to ApplySecurity, so following it keeps the reports consistent. I also update the comment that refers to base.Generate so it names base.CreatePdf.

The mapping only holds if PdfTableReport calls its hooks in the same order the old base did. CreatePdf must still wrap the whole build. SetDocumentInfo must run before anything uses the widened end date or the document title. ApplySecurity and OnBeforeBuild must fire at the points where progress was reported before. I still need to check that ordering in PdfTableReport. I also need to check whether its progress hooks pass the page index through unchanged, as the summary comment on OnBeforeBuild promises.

Several things should come out the same. Start still fires before generation and finish after it. The handler fields keep the null-check pattern that relies on Delegate.Combine and Delegate.Remove. The end-month widening still turns February 2024 into 29 February 2024. The header string and its font are unchanged; only the brush type differs. Beyond this file, every caller that used the old registration names or Generate has to switch to the new names. That includes any UI code that subscribes to progress. I have to find those call sites. MonthlyReportBase itself can probably go once nothing derives from it, but I need to confirm that first.

A test should subscribe all three handlers and call CreatePdf. It should assert that the start handler runs before the finish handler and that the progress handler receives the page index. It should also check that removing the last handler leaves no callback firing. A second test should set the end to February 2024 and check that the document covers through 29 February 2024. A simple render check should confirm that the header draws without a brush conversion error.